The recording test drives the player with a one-off callback on Run. That callback tracks a step counter and a poll count, and the test also dumps its output to a temporary file. Elsewhere, the shiritori test drives the player through its own private live-process class. Tests that answer what is on screen should all work the same way: send a few commands, read what those printed, send more, and end with a normal run. That keeps the recording test readable and removes the duplicated process plumbing from the other test class.

Today Run takes a `next` callback. Once the player has taken every command, `next` gets the output so far and returns more commands, or null to stop. The recording test uses this as a small state machine. Step 0 waits for "\nConverter\n" and then sends the screen, Escape, T and E keys. Step 1 waits until the record folder has no subdirectories, then asks for "wait 0.5\nscreen". The whole thing gives up after 600 polls of "wait 0.1". It also writes p.Output to /tmp/rec.out, which looks like leftover debugging. Meanwhile JobsDTests has its own Live class that starts mono on Player.exe and runs commands one batch at a time using a "mark" sentinel. That is the same need, solved twice.

I want Play itself to offer Do, which starts the player if needed, sends commands, keeps it running, and returns only what those commands printed. Run then becomes Do followed by closing input, reading to the end and waiting for exit, and the callback goes away. With that, the recording test is a straight sequence. It loops Do("wait 0.1") up to 600 times until "Converter" appears, sends the keys, loops again up to 600 times while the folder still has subdirectories, and finishes with Run("wait 0.5\nscreen"). Each wait now has its own bound of 600 rather than sharing one, so a stuck run still ends without hanging. I drop the /tmp dump.

The later assertions use p.Output and p.After("key Escape"). So Output has to gather everything printed across all the Do calls and the final Run, not just the last batch. Those existing assertions are what the test should keep pinning down. JobsDTests moves to Play.Do, and the new speech tests can use the same pattern.